The managed wrappers around the native JSON file-info and LAS file-info objects are harder to read than they need to be. Every call into the native object casts a pointer to the very type it already has. The destructor also copies the field through two local pointers before using it. This noise hides what each member actually does and makes the wrappers tiring to review or extend. I want these wrappers cleaned up so each native call reads plainly. Every public member must behave exactly as it does today, including null handling, freeing, and keep-alive behaviour.

Each member in this wrapper follows the same shape. It copies `_jsonInfo` into a local `GSC.GSJsonFileInfo* p`, checks it against null, and then calls through `((GSC.GSJsonFileInfo*)p)->...`. The cast does nothing: `p` is already declared as that pointer type. `__destructor` goes further. It declares `p` uninitialised, loads the field into `p1`, tests `p1`, assigns `p = p1`, and then calls `Destruct()` through a cast of `p` before handing `p` to `Marshal.FreeHGlobal`. Both locals hold the same value throughout. The LAS wrapper has the same pattern around `_lasInfo` and `GSC.GSLasFileInfo`, in its destructor and in `startCheck`, `isDriFile` and `getEPSGCode`.

Nothing here is broken. The need is readability. The casts and the duplicate local make every call site three times longer than its meaning. A reader could reasonably wonder whether some conversion is intended when none is. I want to strip the code down to the single typed local and a direct `p->` call, so the code says what it does.

I could go further and restructure these methods. For example, I could fold the repeated null check and `GC.KeepAlive(this)` into a helper, or turn the early returns into a single exit. I'm holding back from that. The point of the cleanup is that it changes nothing observable. Keeping every `GC.KeepAlive(this)` call in its current place matters, because those calls keep the wrapper reachable until the native call has returned. If I move them around as part of a readability pass, I mix a lifetime question into what should be a purely mechanical edit. The same goes for the order in the destructor: `Destruct()` first, then `FreeHGlobal`, then setting the field to null. That order stays as is.

Some edge cases need attention. In the destructor, the collapsed form reads the field once into `p`, exactly as the two-local version did. So the null guard still protects both `Destruct()` and the free, and the field is still cleared afterwards whether or not it was null. In the layer-type method, the first branch calls `isJsonPointCloud()` through `p`. The `else if` branch reads `_jsonInfo` directly rather than `p`. I only drop its redundant cast, so it still dereferences the field at that point, as it does today. Whether it should use `p` instead is a separate question worth a look. The property setter keeps its cast of `value` to `GSC.GSJsonFileInfo.CheckJsonMode`. That cast is a real enum conversion, not a redundant pointer cast, so it must stay.

The same edit applies to the LAS wrapper, since it has the identical destructor pattern and the same redundant casts in its three call sites. I'll update both files together so the wrappers stay consistent. I should also check whether other wrappers over `GSC` native types in the project carry the same shape. That still needs a look, and if they do, they could get the same treatment later.

A test should confirm that behaviour is unchanged rather than exercise anything new. For a wrapper with a live native object, the checks (`isDji`, `isJsonPointCloud`, `isJsonModel`, the point-cloud attribute queries, and the LAS `isDriFile`, `getEPSGCode`, `startCheck`) should return the same values as before. For a wrapper whose pointer is null, each member should take its fallback path without touching native memory. Disposing twice should also be exercised: the destructor nulls the field, so the second pass must skip `Destruct()` and `FreeHGlobal` entirely.